The cross-promotion component is hard to follow because several fields and locals carry meaningless names: `aset` holds the downloaded or fallback JSON text, `aset2` holds the bundled TextAsset, and the parsing code uses `gamesDict2`, `value`, `value2` and `dictionary`. Anyone reading the download fallback or the parsing step has to trace each one back to work out what it holds. Please give these descriptive names so the flow from fetch to parse to display reads on its own. Behaviour must not change, and the existing comments should still make sense afterwards.

Right now the coroutine that downloads the promo data stores the response body in `aset`. If the request errors, it loads a TextAsset from Resources into `aset2` and copies that asset's text into `aset`. `ParseJSONElements` then deserializes `aset` into `gamesDict2` and pulls the "game" list through an `object value`. Later, the "gameTitle" sub-dictionary comes out through `value2` into `dictionary` before it goes to `SetAppNameText`. None of these names say what they hold, and the trailing "2"s hint at duplicates that don't exist.

This is a pure rename: `jsonText` for the string, `bundledJson` for the Resources asset, `gamesDict` and `games` for the parsed root and its game list, and `gamesTitleDict` and `gameTitle` for the title lookup. I'm keeping each variable's type, declaration and scope exactly as they are. The two fields stay private, so only this class should reference them. I'll still search the project for `aset` and `aset2` in case anything touches them in a way the compiler won't flag, such as a string-based lookup. The comment about a missing asset leaving `aset2` null needs its name updated, or it will point at something that no longer exists. I'm not touching the known fragility the comments describe, the null asset case and `ElementAt(1)` on a short list. That is separate work, and mixing it in would make this change harder to review.

Nothing outside these lines should need edits, since no signatures change. `SetAppNameText` still receives a `Dictionary<string, object>`. The `StartCoroutine("ParseJSONElements")` string call is unaffected because the method name stays. For verification, a test would feed a known JSON string and check that the displayed entry, `packageName` and app name come out the same as before. Running it once with a successful fetch and once with the Resources fallback covers both ways `jsonText` gets set.